Several test classes each carry their own private helper that builds a player past the tutorials and today's login, with a Picko in slot A, and then starts the game from BeforeGame. The menu panel tests, the settings tests and the evolution tests all repeat this same few lines. Because of this duplication, any change to how a test "starts at home" has to be made in several places, and the copies can drift apart. I want one shared way in the test support to get such a player already started from BeforeGame, and every one of these test classes should use it.

Right now MenuPanelTests has a private static `player(Action<PlayerProgress> change = null)`. It calls `Play.Player(change)`, runs `play.Start("BeforeGame")` and returns the result. SettingsTests has exactly the same helper with a slightly different comment. EvolutionTests has its own `player(int type, int ep, int[] orbs, int elfOrbs)`, which builds a lambda for `Play.Player`, then starts BeforeGame the same way. So the pattern "prepared player, then start from BeforeGame" is written out three times. That is the duplication to remove.

The natural home for it is the `Play` class, right beside `Player`. I'll add a static `AtHome(Action<PlayerProgress> change = null)` that does the same two steps. I thought about keeping the private helpers and just pointing them at a shared method, but for MenuPanelTests and SettingsTests the helpers would then only forward their argument, so I'll delete them. Each call site becomes `Play.AtHome()` or `Play.AtHome(p => ...)`. EvolutionTests is different. Its helper takes slime-specific parameters and turns them into the progress change, so it keeps its signature and only returns `Play.AtHome(p => { ... })` in place of the Player-then-Start sequence.

There are a few edge cases to check. The default `null` change has to pass through to `Player` unchanged, and `AtHome` forwards it as it is. Tests that change progress after starting still work, because `AtHome` returns the same started `Play`. The cloud save test, for example, sets `currentGold` on `PlayerProgress.currentPlayerProgress` after the start. The `open` and `settings` helpers in these classes stay where they are. Once the private `player` helpers are gone, `Action` may no longer be used in MenuPanelTests or SettingsTests, and their usings probably deserve a look. Other test files may still call `Play.Player` and then `Start("BeforeGame")` by hand, so a project-wide search for that pairing is worth doing.

This is a pure refactor, so no new test is needed. The existing tests are the check: every changed test should pass exactly as before. That includes the slot, relocation, travel, settings, help, reset, cloud and donate cases, plus the evolution ones. If any of them behaves differently, `AtHome` is not doing the same thing the old helpers did.